The video-start path in Shell has local names that say the wrong thing. The variable that holds the HttpClient until the VodSession takes ownership is called `persistence`. The slot that carries the exception caught during startup is called `cleanup`. Anyone reading the ownership hand-off or the failure dispatch has to work out what these actually mean. Rename them so each name states its role: the client this method owns until it hands it off, and the exception that was caught. The goal is easier, less error-prone maintenance. Behaviour, disposal and error reporting must stay exactly as they are.

In the method that starts VOD playback, a local HttpClient is assigned `prepared`. `prepared` is either a fresh `Client(...)` or the result of `SourceAccess.Open`. If the staleness check fails, the method disposes this client and returns. Otherwise it passes the client into the `VodSession` constructor and then sets the local to null, so the finally block's `?.Dispose()` no longer touches it. The name `persistence` suggests storage or state that lasts, but the variable really means "the client this method still owns". A second variable, `cleanup`, is typed object. It receives either a `StreamLimitException` or a general `Exception`, alongside a `cleanupKind` of 1 or 2. The switch then casts it back. `cleanup` reads like an action or a resource, not like a caught exception.

I am renaming `persistence` to `ownedClient` and `cleanup` to `caught`. I'm also updating the existing comment that explains how the finally block disposes whatever the variable still holds. The comment must match the new name, or it will point at something that no longer exists. I'm leaving `cleanupKind` alone. It still describes the cleanup branch the switch picks, and renaming it would spread the change wider than it needs to go. I also considered typing `caught` as `Exception` instead of object, so the case-2 cast becomes unnecessary. That is a reasonable follow-up, and the same tidy-up is happening in a test harness elsewhere. Here I'm keeping the type as it is, so this change stays a pure rename with the same casts and the same flow.

The edge cases are all about ownership, so I have to touch every use. These are the declaration, the assignment from `prepared`, the early-return `Dispose`, the constructor argument, the null-out after construction, and the `?.Dispose()` in finally. If I miss the null-out, the finally block disposes a client the session now owns. If I miss the finally, a client leaks on exceptions thrown before the hand-off. The compiler catches any leftover reference to the old name, but not a wrong pairing, so I'll reread the hand-off sequence once it's done. The cancellation path leaves `cleanupKind` at 0 and `caught` null, which is unchanged.

No other file needs to change for this method. These are locals, and nothing outside the method can see them. The related renames in the surrounding partials, such as `gate`, `workJson` and `playRevision`, are separate clarity changes of the same kind.

Testing should show that nothing changed at runtime. A start that goes stale after source-auth should dispose the client twice and re-enable Play if the detail is still open. A successful start should leave the client alive inside the session. A stream-limit failure should still close the VOD with "start". A general failure should still write the `vod-start-failure` trace.